When code sets the date entry's Date to a DateTimeOffset that has a time of day and its own offset, the entry replaces it with the picker's local day at midnight. Both the time and the offset are lost. A Date set in code should keep its exact value, and the picker should still show that value's local day.

Right now _dateBrowser_DateSelected always sets this.Date to new DateTimeOffset(_dateBrowser.Date). So whenever the picker fires DateSelected, Date is overwritten with local midnight of the picker's day, carrying the local offset. That happens for a user pick, and also when the picker's date was pushed there from a Date set in code. Any time-of-day and non-local offset on the caller's value is discarded. The fix is to leave Date alone when it already matches the picker, which means it is non-null and its LocalDateTime.Date equals _dateBrowser.Date. Only a truly new day, or a null Date, gets wrapped. I could try to suppress the event while syncing from Date to the picker instead, but comparing days is local to this handler and also covers the re-entrant write-back. InvalidateLayout and EnableDisable still run either way.

The test should set a value like 2021-03-04 15:30 at +5 hours. It should assert that the picker shows set.LocalDateTime.Date, and that entry.Date still equals the original value with its offset. The existing check that picking a day yields the local-offset midnight value must keep passing.